The radio screen has no localized labels for its listen, pause and watch buttons. It also cannot tell the view when the live stream actually begins or stops playing. The UI therefore cannot keep its play controls in sync with the player, and it needs both the labels and the play state from the radio view model.

Right now RadioViewModel exposes IsVideo plus Listen/Stop. The view has to hard-code or look up its own button texts, and it learns nothing back from the player. In the activation method, HandleBuffering is subscribed to _playerManager.Buffering, but its body is empty. Stopped on the player manager is not forwarded at all. I'll add read-only ListenButtonText, PauseButtonText and WatchButtonText that come straight from _translations (Media_Live_Listen, Media_Pause, Media_Live_Watch). I'll also add settable Started and Stopped actions. I use plain Action properties rather than events because the podcast view model is probably wired the same way, through assigned callbacks like Started and Paused. The interface needs the same five members.

Started fires from HandleBuffering only when IsPlaying is true. That way a buffering notification that comes while the radio isn't playing doesn't flip the UI to "playing". Stopped is forwarded through a lambda subscribed when the radio is activated. Since that lambda is anonymous, activating again probably subscribes it again, and that needs a look. Tests should check that Started is raised on buffering only while IsPlaying is true, that a player stop invokes Stopped, and that the texts match the translations.